When the background watch worker hits an error, it stops for good and the POS management screen no longer reacts to changes until it is reopened. Watching should resume on its own after a failure. Separately, in the narrow-layout branch the menu grid can be given zero rows and render nothing. It should always show at least one row.

WorkWatch runs a loop that never breaks, so WorkWatchCompleted only fires when the loop throws or returns. Today that handler just calls CancelAsync on the sender. After an exception the worker is then idle for good and the view silently stops watching. I want to restart it by calling RunWorkerAsync on the same sender, but only when e.Error is set. Restarting on every completion could loop endlessly if WorkWatch ever returns normally. By the time Completed runs, IsBusy should be false, so reusing the worker ought to be allowed. The risk is a tight restart loop if the error repeats every time. I'll accept that for now, but a delay or retry cap may be worth adding later.

In the branch that sets menuMenuClassWidth from AIPosManageViewLeftWidth and cell = 4, row can arrive as 0, probably when the item count is small or the width math rounds it down. A zero-row grid shows nothing, so I clamp row to 1 there. I only touch that branch because I haven't checked whether the other path has the same issue.

Tests should check two things. A worker whose DoWork throws should be running again afterwards, and a normal completion should not restart it. The narrow layout should never end up with row equal to 0.